The server code in the AKUZ.Server namespace that publishes a resource's free appointment tickets does not build. It imports a PELVETEC.Processes namespace, which is not AKUZ's own. It filters work schedules with a criterion operator named LessOrEqualTo, and it checks a ticket's type and category against ENUMS.TICKET_TYPE and ENUMS.TICKET_CATEGORY. None of these match what the AKUZ entity and PriteTra libraries provide. The file should compile against the project's own names and keep the same behaviour: only free, system-created tickets within the next seven days are published.

The code builds two schedule queries. When no workScheduleIDs are passed, each one restricts WORK_SCHEDULE to the resource's primary key and to a siaDateBegin on or before today plus seven days. Both of those date criteria use CriterionOperator.LessOrEqualTo. The inquiry code beside this uses CriterionOperator.Less, so the PriteTra enum probably spells the inclusive comparison LessOrEqual. I will switch to that name and keep the comparison inclusive, because the seven-day window must stay the same. The change also has to be made in both query sites, not just one.

The ticket loop skips anything that is not a free, system-created ticket; booked and special tickets become gaps. That check refers to ENUMS.TICKET_TYPE.System and ENUMS.TICKET_CATEGORY.Free. In this project the enumerations probably live as nested types on the entity, TICKET._TicketType and TICKET._Category, with numeric member names. I am taking _1 as the system type and as the free category, but I still need to check that against the entity's own definition before relying on it. A wrong member would publish booked slots or hide free ones. The using of PELVETEC.Processes becomes AKUZ.Processes, on the assumption that whatever process types this file needs are there. I still need to confirm no PELVETEC symbol remains.

No logic changes here, only names. A test should build a resource with a mix of tickets. It should cover system and non-system types, and free and non-free categories. It should also include schedules that begin exactly at the seven-day boundary and one day past it. The test should assert that only the free system tickets are published and that the boundary schedule is included.